The music toggle button in the main menu shows the wrong icon. Turning music off displays the "on" texture, and turning it on displays the "off" texture. The icon should match the actual music state, so players can tell at a glance whether music is playing.

In MenuMusic, the branch that sets is_Music_On to false sends MainMenuMusicOff, plays the click and stores 0 in the "music" pref. Before playing the click, it assigns Sound_tex_on[0] to menuSound.texture. The branch that sets is_Music_On to true assigns Sound_tex_off[0]. The state, the pref and the message to MainMusic are all correct. Only the two texture assignments are swapped. The smallest fix is to swap them back, so the off branch uses Sound_tex_off[0] and the on branch uses Sound_tex_on[0]. Renaming or reordering the arrays would instead shift the same confusion onto every other place that reads them.

MenuSound has the same pattern with is_Sound_On and the "sound" pref, so I'm fixing it the same way. A test should press the button and assert that the texture is the same object as the expected idle/off texture, along with the bool and the pref value. A second assertion should check the texture after toggling back on. Whatever sets the initial texture at startup from the saved pref probably deserves a look for consistency too.